The USB settings form no longer builds: its quick-set path still calls parameter validation with an argument name the method does not take any more. The form also imports namespaces it does not use. Quick-set should validate silently, with no confirmation prompt, and the form should compile cleanly.

When chkQuickSet is ticked, the form sets Public.IsQuickSetMode and calls ValidateParameters with the named argument needCheckSameChannel: false. Only if that call passes does it clone Parameters into Public.QuickSetParms. The validation method's optional parameter now has a different name and purpose: it controls whether a warning question is shown. C# binds named arguments by name, so this call fails to compile. I will keep a named argument, now isShowWarningQuestion: false, rather than pass a bare positional false, because the name shows the reader why the flag is off.

The meaning also shifts. The old call skipped a same-channel check; the new one suppresses a prompt. I need to confirm that validation without the prompt still rejects bad values, so a silent quick-set cannot store invalid parameters. Any other callers that use the old argument name need the same update. The usings for tempbase2.Comm and tempbase2.Forms.DataHandle look unused, and I will remove them once a build confirms that. A test should tick quick-set with valid values and check that QuickSetParms is filled with no dialog, then use invalid values and check that it is not filled.